When a folder location that was resolved becomes unresolved, its old path entry stays in the path cache for its old path type (absolute file-system path or relative-to-document). Later lookups by that path can then return a location that no longer resolves there. The stale key should be dropped when the transition happens, but only if it still maps to that same location instance. Separately, the unresolved-location cache cleanup should tolerate a null old path instead of passing it to a dictionary lookup.

Right now the path-changed handler returns at once when the sender isn't a FolderLocation or when IsPathResolved is false. The comment assumes unresolved locations are never in the path dictionaries. That holds for a location that was unresolved all along. It misses one case: a location that was resolved under an absolute or document-relative path and has just turned unresolved. Its entry in the cache for argS.OldPathType is never removed, so the dictionary keeps pointing at it under a path it no longer occupies.

I'll split the early return. A null location still just returns. For an unresolved location whose OldPathType is AbsoluteFileSystemPath or RelativeToDocument, I get the cache through GetPathCacheForPathType and build the key with PreparePathCacheKey, treating a null OldFileSystemPath as empty. I then remove the entry only if the key is non-empty and the cached value is ReferenceEquals to this location. Another location may legitimately own that key by now, and this mirrors the identity check the unresolved-cache handler already uses. Locking follows the existing pattern: the check runs under m_outerAtomicWriteLock, with m_innerDataRwLock taken for write around the actual removal. After that I return, leaving the rest of the handler as it is.

In the unresolved-cache handler, argOldpath may be null, and a dictionary TryGetValue with a null key would probably throw. A null check before the lookup fixes that. Tests should cover these cases:
- A resolved absolute-path location becomes unresolved, and its old key is gone.
- The same happens for a relative path.
- A key reassigned to a different instance survives.
- A null or empty old path causes no exception.